The test base class puts the game's static state back before each test, but it only does this for a hand-picked set of SPermanetVariables fields. Every other static in the game is left as it was. That includes event and callback delegates that earlier tests subscribed to, and fields that static constructors set up. Because of this, state leaks from one test to the next in the same process, and results can depend on test order. Each test should start from the static state a fresh run of the game would have, without anyone keeping a list of fields up to date.

Today the GameTest constructor calls SPermanetVariablesDefaults. That method assigns fixed values to about a dozen SPermanetVariables fields: the tutorial flags, the load-with strings and IDs, the microphone flags, and the two delegates tutorialChangeAction and hideTutorial. Nothing else is touched. Any other static in the game assembly keeps whatever an earlier test left there. This matters most for static delegate fields, because handlers from a previous test's objects stay attached and fire again. The hand-written list also goes stale whenever someone adds a static field. I want to replace it with one general sweep over the assembly that holds Game.

The sweep works in two steps. For every type in typeof(Game).Assembly, I set every static delegate field to null. I skip literals and readonly fields, since SetValue cannot assign those in any meaningful way. Then I invoke the type's TypeInitializer, if it has one, so field initializers and static constructors run again and restore their starting values. This also covers the SPermanetVariables defaults, provided its initial values match what the old method set. I should check that, especially LoadWithDisguiseUID and LoadWithConstelation at -1. Open generic types are skipped because their initializer cannot be invoked without type arguments. Static constructors that have side effects, or that depend on other types already being set up, may behave differently when run again in the test host. That needs watching.

The constructor then runs the reset before setSave and before loading the "data" resource, so both of those run against clean state. A small LaunchTest smoke test derives from GameTest and asserts that Data is not null. That proves the whole assembly can be reset without any initializer throwing, and that setup still reaches the resource load afterwards.